Closing the SDK connection at the end of a refresh is fire-and-forget. The refresh flows therefore clear IsRefreshing and move on before the connection has actually closed. If the SDK throws while closing, the exception escapes an async void method and can crash the app. Closing should finish before a refresh is reported as done, and any failure should be reported instead of taking the app down.

Right now CloseConnection is an async void that awaits sDK.CloseConnection() when sDK isn't null and then sets connectionOpen to false. Each of the several refresh methods ends with the same block: when closeConnectionOnExit is set and connectionOpen is true, it calls CloseConnection() without awaiting it and then sets IsRefreshing to false. Because the call is async void, nothing can await it. The refresh finishes and IsRefreshing drops while the close is still in flight, and connectionOpen stays true until later. A second refresh starting in that window could see a stale connectionOpen. An exception from sDK.CloseConnection() goes unobserved and lands on the synchronization context, which usually crashes the process.

I'll move the real work into a private Task-returning method. It wraps the SDK close in a try/catch, reports exceptions through Crashes.TrackError (already in use in the project, probably via App Center), and always sets connectionOpen to false afterward. That way a failed close doesn't leave the flag stuck. The public async void CloseConnection stays as a thin wrapper so existing callers still compile, and those callers probably still need a look. Every internal refresh path will await the new method. Rather than changing the public method's signature, I'm adding the Task-returning method behind the wrapper, because async void can't be awaited. A test should check that IsRefreshing becomes false only after the close completes, and that an SDK that throws on close still ends with connectionOpen false and no unhandled exception.